The witch's Crypt quest on the Quests tab only asks for the Crypt's first floor to be cleared. That makes it too easy: a single floor finishes it. The quest should instead require both of the Crypt's floors, and the board should say so. A run that clears no floor must leave the objective open, with no "done" mark. The end-to-end tests that drive whole runs should also be able to reach the second floor's vault, so the quest can be completed and claimed there.

Today the Decline test in this file opens the hub at guild level 3 and plays one corridor turn. It then leaves, goes back to the guild, and checks on the last screen that 10 experience reached the guild. It never looks at the Quests tab, so nothing shows how a run that clears no floor leaves the witch's quest. Meanwhile the objective tests will change the quest to "both floors". They need a route that plays the second floor to its vault. This file already has one in ToTheVaultTurningTheLast, but it is private, and only the fixed ToTheVault built from it is shared.

The simplest route is to make ToTheVaultTurningTheLast internal rather than copy the cell sequence into the other class. The other test can then call it with its own turn count on the second floor, for example 2, and both files keep one definition of the path to the treasure. The internal ToTheVault stays as it is, built from that method with 3 turns.

In the Decline test I add a step that clicks Canvas/MainMenu/Tabs/Quests, waits, and takes a screen. Because of that, the hub screen with GuildXp/Current: 10 is no longer the last screen. That assertion has to move to Run.Screens(output)[^2], or it would quietly check the Quests screen instead. The early Crypt/Abyss assertions use screens[0] and are unaffected.

The test should pin the board's wording on the last screen under Canvas/MainMenu/Quests/Board/CryptDelve/QuestObjectiveWidget(Clone). The description should read "Clear both floors of the Crypt", so the text itself proves the requirement changed. The progress should read "1/2". I should check the progress semantics once the quest code changes, since the run cleared no floor. It should also assert that no CryptDelve objective Done marker appears, so leaving early can't complete the quest. The full path, clearing both floors and claiming the quest, belongs in the objective tests that now use the shared vault route.